A customer registered through the Clientes screen is saved without an initial registration date. The registration date column in Clientes stays empty for that customer, and the Efetividade do Cashback report does not count them as a new customer, even when they buy on the day they were registered. Store owners use that report to judge whether cashback brings in new customers, so every new customer missing from it makes the numbers wrong. A newly saved customer should show today as their registration date and should count as new for a same-day sale at their store.

Today, when a customer with no code yet is saved through the web service module (wn_codigo = 0), the insert into clientes fills cod_lojacadastro, cod_usuariocadastro and datacadastro with Now, plus whatever fields the form sends. datacadastroincial is never set on that path. The Clientes search grid reads datacadastroincial, and the Efetividade do Cashback report probably uses the same column to decide whether a customer is new. So a freshly created customer has no value there and falls outside the report's "new" count.

I see two ways to fix it. One is to change the report so it looks at datacadastro. But datacadastro is probably refreshed on later saves, and the Clientes screen would still show an empty column. The better fix is to fill datacadastroincial when the row is created, setting it to Now alongside datacadastro in the insert branch. The update branch only adds pcodigo to the parameters, so editing a customer leaves the initial date as it was, which is what "initial" should mean. Customers created before this fix keep a null value. Backfilling them is a separate question, and I'm not handling it here. I should also check whether other code paths insert into clientes, for example the point of sale or imports, and whether they need the same column.

The test should go through the real user path, not write to the table. It opens the ribbon item BarButtonItem220. In frmClientesCadastro it clicks navIncluir. In frmCadastroCliente it types a CPF, presses cmdAvancar, fills the name, and saves with navSalvar. The CPF has to pass validation and must not collide with earlier runs. I'll write a small helper that builds nine random digits and computes the two check digits with the usual mod-11 weights: 10 down to 2 for the first, 11 down to 2 for the second, and 0 when the remainder is below 2. It then formats the result as 000.000.000-00.

After saving, the test reopens Clientes, searches by CPF through SimpleButton1 and reads datacadastroincial from the first row of tbClientes. The first assertion checks that the value is not Nothing and includes wl_mensagens in its message, so any error the form raised shows up in the failure. The second assertion checks that the date part equals Today.

For the report half, the test looks up the customer's code and inserts a fresh loja named after the CPF, so no other data can affect its count. It then inserts a venda_cabec for today with that store, that customer, and the columns the point of sale writes: type 1, user 1, 10:00, station CAIXA01, 100 net, zero discount. It opens BarButtonItem60, runs frmCB_EfetividadeCashback with SimpleButton5, filters tbCadastro by cod_loja and asserts qtdnovo is exactly 1. That pins down both symptoms: the date appears on the screen, and the customer counts as new on the day of their first sale.